The left and right carousel buttons can get stuck. When a button's interactable state changes between pointer-down and pointer-up, the release is mishandled: the carousel stays paused or a click fires for a press that never registered. Releases should follow what actually happened on press.

Right now LeftBtnPointerUpEvent and RightBtnPointerUpEvent check the button's interactable flag on release. Only if it is set do they clear the down flag, possibly call the click handler, reset _leftBtnDownTime and set _sceneImageList.AllowCarousel back to true. Interactable can probably change while the pointer is held, for example when the carousel reaches an end. If it becomes false mid-press, the release is ignored, _leftBtnDown stays true and the carousel remains paused. If it becomes true mid-press, a release runs for a press that was never recorded.

The fix is to gate each release on _leftBtnDown or _rightBtnDown. The release then pairs with the press that set it. I'll update the comment to match. I'm keeping the click call inside the block unchanged. A test should disable the button between down and up and assert that the carousel resumes and the down flag clears. It should also enable the button mid-press and assert that no click fires.